The PurchasePrice model for the INKPRIS table maps the supplier number to field 0 and the article number to field 1. The table actually stores the article number first and the supplier second. Reading or writing purchase prices therefore mixes the two values up, and lookups by supplier hit the wrong field. The model should match the real layout.

Today Supplier_number reads and writes index 0 (LEVNR) and Article_number reads and writes index 1 (ARTNR). The class summary also claims the table is keyed by the supplier number. In INKPRIS, field 0 is ARTNR and field 1 is LEVNR, and the LEVERANTOR_ASC sort order keys on field 1, the supplier number. So each property hands back the other one's value. I only swap which property owns which index, together with its Description and AdminDBName. I leave the indices in place because they describe the record layout. The summary gets corrected to name the sort order and its key field. Other models, such as the parcel enum, are getting the same kind of fix.

Callers that set a supplier before a LEVERANTOR_ASC lookup probably worked only by accident, or never worked. They need a look. A test should write both properties and check that the article lands in field 0 and the supplier in field 1. It should also check that a supplier-ordered lookup finds the expected rows.